The save-lines error path in this form still gets its warning title from the older `LNG.Line` lookup. It also pulls in namespaces (`ImaCache`, `ImaDataCache`, `CommonSettings`) that the rest of the project is moving off. Translated UI text should come from the single language service already used elsewhere, so the form stays consistent with the other files.

Today, when saving lines throws, the catch block writes the exception message through `FileUtils.WriteInLogIMA` and then calls `gf.pMessage` with a title taken from `LNG.Line(LNG.enlng.ttl_CheckError)`. Other code is switching its translations to `pLanguageClass.lngMain.TranslateOneValue`, keyed by string, for example for "PercentSign". This form is the odd one out. It also carries `using` directives for `ImaCache`, `ImaDataCache` and `CommonSettings`, and probably nothing in the file needs them any more.

I will swap the enum lookup for `TranslateOneValue("ttl_CheckError")` and drop those three usings. The buttons, icon and logging stay as they are. The build will tell me whether anything else in the file still depends on those namespaces. I also need to confirm that the "ttl_CheckError" key exists in the language source. A test should force the save to fail and check that the warning shows the translated title, not a raw key or an empty string.